The keys of the graph's channel-metadata collection have been reworked, and the graph service no longer builds against them. It still reads the old channel-type member when it matches on-graph channels to channel-list items, blocks duplicate adds, removes a channel of a given type, and decides whether maths channels need a menu refresh. I want the service updated to the keys' current shape, with all of these behaving exactly as before. The service class should also be able to spread across more than one source file so that related graph logic can sit beside it.

Right now every place in the graph service that asks a metadata key for its channel type reads `ChannelType` on the key. That happens in the dispatcher block that drops keys with no matching channel-list item, in the loop that pairs each key with its `channelItem`, in `AddChannelToGraph`'s duplicate check over `(name, type)` tuples, in `RemoveChannelFromGraph`'s filter, and in the check for `ChannelTypes.Maths` before `UpdateMathsChannelsOnGraphMenu` is called. The key type now exposes that value as `Type`, so each of these reads is broken. Only the key side changes. The channel-item side still reads `c.Channel.ChannelType`, and that stays as it is.

I'm going to rename each access to `k.Type` directly rather than ask for a forwarding `ChannelType` property on the key. An alias would leave two names for one thing, and a later reader could easily mix up key-side and item-side type checks. Switching to the new name makes the key side read on its own terms. The comparisons themselves don't change: string equality on `Channel.Name` plus enum equality on the type in the sync paths, and `Channel.Equals` plus the type in the remove path. So matching should behave as it does today, as long as the renamed member carries the same value it used to. I still need to check the key type's definition to confirm that.

I also need to keep a few details intact. The remove paths enumerate `ChannelMetadata.Keys` with `.ToList()` before calling `Remove`, so the collection isn't modified mid-enumeration, and the rename must not touch that. The add path depends on `Distinct()` over the `(Name, Type)` tuple. Value-tuple equality still holds with the renamed member, so a channel already present under the same name and type is still found.

Making `GraphService` partial lets a second file carry part of the class. The base list and interfaces stay declared here. Any other part has to agree on accessibility and must not contradict that base list, so I'll check the companion file for that. Other consumers of the metadata key outside this service probably read `ChannelType` as well and need the same rename. A project-wide search for key-side `.ChannelType` is the quickest way to find them without touching the unrelated channel-item property.

For tests, I want to cover the behaviours the rename could quietly break. Adding a channel that is already on the graph with the same name and type should not duplicate it, while the same name with a different type should still be allowed. Removing by channel and type should drop only keys of that type. Syncing against the channel list should remove keys with no matching item and keep those that match. Having a maths key present should still trigger the maths menu update.